Extracting the ZUGFeRD invoice from a PDF returns whatever attachment happens to come first. When the PDF also carries other files, such as a notes.txt, the caller can get that file back instead of the invoice XML. Raw XML input is only recognised when it starts with a literal "<?xml". An invoice saved with a UTF-8 byte order mark, or with no XML declaration, is therefore not treated as XML. Inputs shorter than five bytes also throw. Extraction should return the actual invoice attachment, and plain XML invoices in any of these forms should be accepted.

Today ExtractZugferdInvoice loops over lDoc.Attachments and returns the data of the first attachment unconditionally. The loop only looks like a search. In a merged document with a notes.txt ahead of the invoice, callers get the notes. The standards fix the invoice's file name: "ZUGFeRD-invoice.xml" for version 1, "factur-x.xml" for Factur-X/ZUGFeRD 2, and "xrechnung.xml". So I'll keep a static array of those names and return the first attachment whose FileName matches one of them, ignoring case, since producers vary in casing. If nothing matches, the method falls through to the existing return null, which the validation path already handles.

Content sniffing has two weaknesses. First, AsSpan(0, 5) throws when BasePdf is shorter than five bytes, so I'll clamp the length with Math.Min. Second, the "<?xml" prefix test misses a BOM-prefixed document and any XML without a declaration. Decoding the first few bytes, trimming '\uFEFF' and ASCII whitespace, and checking for a leading "<" covers both. UTF8.GetString keeps the BOM as U+FEFF, so trimming it works. The same loosened check goes into both ExtractZugferdInvoice and ExtractAndValidateZugferdInvoice. The "%PDF-" check stays first, so PDFs are still routed to extraction. Within five bytes, heavy leading whitespace could still hide the "<", but that is acceptable for now.

Tests should cover two cases. An invoice with a UTF-8 preamble and the declaration stripped should validate with no errors. A merged PDF carrying notes.txt before a factur-x.xml attachment should yield the factur-x bytes from ExtractZugferdInvoice, while ExtractAttachments still returns the notes.